The page editor should never let a page hold more than MaxVariables variables. Today, once the page is full, reselecting a variable turns Add back on, and Add or a double click appends yet another row. The editor should refuse the extra row and keep Add disabled.

Right now the selection handler for listVariables turns btnAdd on whenever anything is selected. It never looks at how many rows listPageVars already has. So reselecting an item re-enables Add on a full page. The add routine itself only checks that a document and an owner are selected, which means a click or a double click goes on appending rows. The refresh routine that fills listPageVars sets btnAdd with `<= MaxVariables`. That is off by one: Add stays enabled at exactly the limit.

Fixing only the button state would still leave the double-click path open, so the add routine needs its own guard. I'll return early when listPageVars.Items.Count is already at or above MaxVariables. The selection handler will also require the count to be under the limit, and the refresh check becomes a strict `<`. Taken together, the button reflects the limit and the add path enforces it. A test should add the same variable until the page is full and then try once more by reselect plus Add and once more by double click. It should assert that the row count stays at the cap and that btnAdd ends up disabled.